After a fresh start of the game, the colour blind option shows the wrong mode the first time it is opened. The stored choice (for example Deuteranopia) is not what the selector displays, and stepping through the options does not continue from it. The selector's first appearance should reflect the saved mode, and browsing should move on from that mode. Otherwise players see a setting that does not match what is actually applied to the camera, and may change it by accident.

In `ColourBlindOptionSelector.Start` the component fetches its `OptionSelector` and calls `UpdateOptions()` right away. Only after that does it check `SaveSystem.Instance.Loaded` and call `Load()` if needed, and then it reads `mode` from `SaveSystem.Instance.ColourBlindMode`. When the selector is the first thing to touch the save, such as from the main menu after a fresh start, `UpdateOptions` runs against a save system that has not loaded yet. It probably builds the displayed label and the current position from default values. The correct mode then arrives a moment too late, and the label and browsing order are wrong until something refreshes them.

The fix is to move `UpdateOptions()` below the load check, so it always sees loaded data. I considered calling it a second time after loading instead, but that leaves a redundant first pass that reads unloaded state for no reason. Reordering is the smaller and clearer change. It also works when the save is already loaded, because the check is then skipped and the order makes no difference.

The existing test only covers one run. It picks Deuteranopia, checks the camera curves and the written save file, then switches back to None. I want it to simulate a restart. After Deuteranopia is saved, I call `EngineLoop.Reset()`, load the world-one level again and attach a new selector. Since the scene setup is now needed twice, I move it into a helper, `LoadWorldOneLevel`. The test should pin three things. The label reads "Deuteranopia" right after the first step. One `SelectNext` reads "Protanomaly", which proves browsing starts from the saved mode. After going back and closing, `ColorCorrectionCurves` on `Camera.main` is enabled with the profile's key colour. The existing "back to None" section then runs against the new selector and curves.